In the vehicle movement update, both the ground-contact branch and the airborne branch compute a per-step displacement. They hold it in a local called `temp`, which says nothing about what it represents. That makes the momentum carry-over logic harder to read and review. The variable should have a descriptive name, and the game's behaviour must stay exactly the same.

In two places the code computes `afterVector - beforeVector` into a local named `temp`. It then subtracts the interpolation term `mIVec2` from the X and Y components and scales the result by an attenuation factor to produce `vehicle.mMoveVector`. The first place is inside the contact branch and uses `mMoveAttenuationRate`. The second is the no-contact branch, which resets `mGroundHitCounter` and uses `mMoveAirAttenuationRate`. Both multiply by `effectParams.mulAttenuationRate`. The value is this step's movement with interpolation removed, so `stepVector` describes it. I'm renaming it the same way in both branches so the two blocks still read as parallel.

I considered pulling the shared subtract-and-scale code into a helper. I'm not doing that here, because this is only a readability fix and each branch has its own surrounding logic. The two declarations sit in separate block scopes, so using the same new name in both is legal. I should still check that no other local called `stepVector` is in scope in the enclosing method, to avoid a compile-time clash. Nothing outside these blocks refers to the local. There is no behaviour to test beyond confirming that the build succeeds and that `mMoveVector` values for a given input stay identical on the ground and in the air.